The layout sizing code subtracts unexplained literal margins (100 left and right, 20 top and bottom) when computing the content area of the tab. Give these margins clear names so their purpose is readable and they can be adjusted in one place without breaking the aspect-ratio fitting.

Right now the method reads the tab size and the table's column and row styles. It computes the available width as size.Width minus cols[1].Width minus 100 minus 100. It computes the height as size.Height minus rows[1].Height minus topPanel.Height minus 20 minus 20. It then compares w / h against ASPECT_RATIO. The bare numbers say nothing about which side each margin belongs to. The comment only lists them as pairs. I want named left, right, top and bottom margins, in the same spirit as the other magic-number cleanups going on, such as the EM_SETMARGINS and button-width constants. Using four names rather than one horizontal and one vertical sum keeps the sides independent if one later needs to differ.

The values must stay exactly 100, 100, 20 and 20, so the worked example in the comment still holds: 1600 − 200 − 200 = 1200 and 900 − 100 − 80 − 40 = 680. I'll reword the comment so it describes the margins by side rather than as literal sums. The new constants need declaring, probably at class level next to ASPECT_RATIO, and I still need to check that their types keep the w / h arithmetic unchanged. A test can pin the 1600x900 example to a 1200 by 680 result.